Lua tests only see the wrap classes they name when calling StartLua, so they can pass while the real game lacks those bindings. Tests should run against the same full binding set the game itself has, with no per-test wrap lists.

Right now StartLua writes lua/main.lua, calls StartGame, and then opens a root module and runs every Action<LuaState> passed in. RenderTests, for example, passes NavLineWrap.Register, CropperHelperWrap.Register or its own RegisterCropper helper, which nests ImageCropper_SettingsWrap inside an "ImageCropper" module. These registrations happen only after GameMgr has already started, so the test state drifts from what the game registers. It also means every test has to know which wraps it needs.

I'll have GameMgr call LuaBinder.Bind(luaState) right after luaState.Start() and before DelegateFactory.Init(), so bindings exist before main.lua runs. StartLua then shrinks to writing the file and returning StartGame(), and the wraps parameter goes away. Callers and RegisterCropper have to be cleaned up. Bind probably refers to static wrappers like Time, Input and Path, so those need minimal classes. A test should check that ImageCropper.Settings.New() works without any explicit registration.